The humidity-spreading step in the tile update is hard to follow. Its variable is named for lower neighbours, but the filter picks neighbours that stand higher, and a comment has to explain the mismatch. The intelligence cap is a bare number. Both should read as what they mean, with simulation behaviour unchanged.

In the humidity step, neighbours are filtered with `t.height > height`, so the collection holds the taller neighbours. The tile then takes the maximum humidity among them and, if that maximum is positive and one below it beats the current humidity, raises humidity to maximum minus one. The logic matches "humidity spreads to lowlands": water flows from higher tiles down to this one. Only the names are wrong. They say lowerNeighbors and maxLowerHumidity, which invites someone to "fix" the comparison and flip the flow. I rename both to higherNeighbors and maxHigherHumidity. I also shorten the apologetic comment to state the rule directly. The comparison, the `> 0` guard and the minus-one step stay exactly as they are.

In the intelligence step, growth is clamped with `Mathf.Min(..., 3)`, and the comment already says "at most to Advanced". I replace the literal with `(int)Intelligence.Advanced` so the cap follows the enum. I'm assuming Advanced is currently 3, so behaviour is unchanged; I should check the enum's values. A test could pin humidity on a tile below a wetter neighbour, and confirm intelligence stops at Advanced.